The master input-processing panel still treats each device node as the old Crown MC base type. The master sub-panels being added alongside it (load supervision, analog input routing, the 8-channel product panel) all work with the node type from the PelmeFen library instead. This panel should work with that same node type, so every master panel addresses devices the same way. Resetting one EQ band to its defaults is also locked inside this form. Other master panels need to reuse it without copying the band-reset rules, including the A4/A8 mono filter 4/5 check.

Today the form keeps its `node` field as a `CrownMCBase`. It casts the result of `CrownUtils.GetFirstValidNode(_NodeList)` to that type in the constructor, in `InitSVIDs` and in the graph-init method. It also casts each `PanelNode.GetNode()` result to it before calling `GetObject(CrownMCSubsys.MAINSS, (byte)MCHMasterSubss.InputEQ or InputCompressor, (byte)fChannel)`. The new master forms built next to this one declare `private TelriTo node` from `PelmeFen` and cast the same helper result to `TelriTo`. So this panel is the one still on the old type. I want every cast and declaration here moved to `TelriTo`, with `using PelmeFen` in place of `using TELTANEX.VALRIBEX.Utils`.

I am retyping rather than leaving `CrownMCBase` and converting at the edges. A mixed approach would mean casts between the two types wherever the forms share helpers. It would also keep a dependency this file should no longer need. The calls the form makes on the node have to exist on `TelriTo` with compatible signatures: `NumChannels`, whose low byte feeds `numChan`, and `GetObject(subsys, byte, byte)`. Before dropping the old using I need to confirm that. I also need to confirm that `CrownUtils`, `CrownGraphUtils`, `CrownMCSubsys` and `MCHMasterSubss` still resolve through `CyriTix`, `PelmeFen` or the namespace itself, and that nothing else in the file relied on `TELTANEX.VALRIBEX.Utils`.

`SetEQFilterCurveToDefault` is a private instance method today. It takes the storage object and a band index, and writes defaults starting at `bandIndex * 6`, clearing Active (+0) first. Other master panels need exactly that reset. Making it `internal static` lets them call it directly and keeps the A4/A8 mono filter 4/5 writability rule in one place. For this to compile, the rest of its body must not touch instance state, such as `node`, `fChannel` or the controls. I will read the full body to be sure it only uses `obj`, `bandIndex` and static helpers. The existing call site inside the form keeps working unchanged, because an unqualified call to a static method from an instance method is fine.

On edge cases: the casts remain hard casts, so a node that is not a `TelriTo` would throw, just as a non-`CrownMCBase` would have before. A null from `GetFirstValidNode` still passes through the cast as null, and the existing `node != null` guards still apply. The per-node loops also check `n != null` before casting. `numChan` is initialised to 8 for the null-list case, and that does not change.

Beyond this file, whatever else still references `CrownMCBase` for master panels probably needs the same treatment. Any project reference needed for `PelmeFen` must be present. Callers of the reset from other forms will pass their own storage object and band index.

A test should pin down three things. First, constructing the panel with a node list whose first valid node is a `TelriTo` binds the EQ and compressor objects for the requested channel. Second, a null or empty node list still builds without touching the node. Third, calling the static reset from outside the form on a given band writes the same defaults, at the same offsets and with Active cleared first, as the in-form reset does.